In the Ruban Rouge window, an open contract posted by someone who is online should offer a "Prendre" button that is enabled. Clicking it should send a request to take that contract. Today absent text seems to read the same as empty text, so the window may show the wrong state. Players need to be able to take these contracts.

The implicit conversion from LocalizedString to string turns a null LocalizedString into string.Empty. Windows that decide things from localized text probably can't tell "no text given" from "an empty text". In RubanRougeWindow, the contract button for an open, online Smuggling contract at grade 1, with reputation 150, should read "Prendre" and be enabled. I suspect the collapse to empty is what breaks that decision, though I still need to check where the window reads the text. I'd rather fix the conversion than add null-versus-empty special cases in each window. Letting null pass through as null keeps "no text stays no text". I'll document that on the operator.

Other callers that relied on getting an empty string need checking for null handling. In LawTests, a test should send a RubanRougePacket with one such contract entry and find the ContractButton. It should assert the text is "Prendre" and the button is not disabled. Then it should click the button and check that the RibbonContractPacket sent carries the key "contrebande-1" and Take set to true.